The Quebec tax processor still has a few methods with short, opaque names (FQA, BQA, LQA, YQA) that say nothing about what they do. They handle the TP-1029.BF credit calculation, its error checks, the income-based percentage lookup, and the test for whether a TP-1029.AE column holds a credit. Anyone reading the main calculation flow or the error collection has to open each method to find out what it is. I want these methods to have names that describe their purpose, in line with the neighbouring methods, with no change to any calculated amount or error message.

Today FQA reads the TP1029_BF row along with the TP_D154 and TP_L rows, works out the TP-1029.BF amounts and ends by copying bf.Line98 into rowTP_D.Line460. BQA takes the errors StringCollection and, when isHasSpouse is true, compares the spouse's TP1029_BF row with the filer's own. LQA takes an income and returns an int percentage from a band table checked in ascending order of income. It feeds Line15 when Line9_B is positive, and Line12 is capped at 20000 before that percentage is applied. YQA returns true when a TP1029_AERow is non-null and any of L121, L221 or L321 is nonzero. None of these names hints at any of that, while the methods around them already read plainly: ProcessVD358, ComputeTP1029AE, CalculateScheduleJ.

I am renaming rather than adding comments, because the names are what readers see at the call sites. The main flow calls FQA just before Line465 is totalled, and the error paths call BQA. A comment on the method body would not help anyone reading those places. The new names follow the form references. ProcessTP1029BF fits the Process-prefixed neighbours. AddTP1029BFErrors matches how the error-collection code names its helpers. TP1029_8_66_2Percentage ties the lookup to the form rule it serves. TP1029_AEColumnHasCredit reads naturally in the id 0 and id 1 branches. The comment that explains the 20000 cap names LQA, so it must change too, or it will point at a method that no longer exists.

Every caller has to move with the renames. That means the FQA call in the calculation sequence, the BQA calls in both error-gathering routines, and the form-name dispatch that calls this.BQA. The same sweep covers related opaque names nearby: AFA, the child-activities credit helper; VF, the StringCollection of tables affecting P428; and the static DS property. Because DS is public, I still need to check for users outside the class before renaming it. I also need to search the project for any remaining references, including anything that looks methods up by name.

This is meant to be a pure rename, so a test should show that nothing changed. For a fixed set of returns, it should check the TP-1029.BF lines, in particular Line15, including the zero case when Line9_B is not positive, and Line16 with Line12 both under and over the cap. It should also check that Line460 and Line465 come out the same, that the error collection holds the same messages for single filers and couples, and that the TP-1029.AE column check gives the same results for null rows and for rows where only one of the three parts is nonzero.